The compact desktop layout works out its shrink factor two ways, and they don't agree on the column count. The manual-position path uses the shared `Columns` value. The GridLayoutGroup path has five cells and four gaps written into its formula. If the column count ever changes, one path fits the new number and the other still fits five.

Some names in the manual path also say the wrong thing. `vanillaGap` often holds a measured gap, and `height` holds a scale factor, not a height.

Both paths should fit the same column count, and the names should say what the values are. Layout behaviour should otherwise stay the same.

In the GridLayoutGroup branch, the shrink factor is `s = Mathf.Min(1f, avail / (5f * cellSize.x + 4f * grid.spacing.x))`, where `avail` is the container width minus the left and right padding. The manual branch further down fits `Columns` cells and `Columns - 1` gaps between the first icon and `VanillaRight`, and it works out `rows` with ceiling division on `Columns`. So one branch uses the named value and the other uses literals. They match only while `Columns` is 5, which the comment's "5 cells of 100 and 4 gaps of 10" example suggests it is today. Nothing ties the grid formula to that value.

The fix is to write the grid denominator as `Columns * cellSize.x + (Columns - 1) * grid.spacing.x`. That is the same shape the manual path already uses, so both branches fit the same number of columns. I could instead read the count from `grid.constraintCount`. But the constraint mode may not be a fixed column count, and the grid diagnostic logs `constraint {grid.constraint}/{grid.constraintCount}` so it can be inspected. The manual path already fits to `Columns`, so using it here keeps the two consistent. While `Columns` is 5 the result is the same as today, and the 450/540 ≈ 0.83 example in the comment stays correct. `Mathf.Min(1f, …)` still stops the grid from being enlarged.

In the manual branch, `vanillaGap` starts as `VanillaGap`. It is replaced when the gap between icon 0 and icon 1 is positive and narrower than a cell. After that it feeds the scale, the vertical fit, `step`, `down` and the diagnostic "gap" field. Calling it the vanilla gap misleads anyone reading the log or the step maths, so I'm renaming it to `gap`. The measure-or-fallback logic stays as it is: a measured gap of zero, negative, or at least a cell wide still falls back to `VanillaGap`. Inside the check that only runs for more than two rows, `height` is really a ratio. It is the usable parent height, with `Mathf.Abs(top)` taken off twice as margins, divided by the rows' extent. It is compared against `scale` and combined with it through `Mathf.Min`, so I'm renaming it to `fitScale`. The guards stay unchanged: `rows > 2`, a non-null container with positive height, `fitScale > 0f`, and the final clamp to between 0.30 and 1.

The edge cases stay as they are. With one icon, or a null `icons[1].rect`, the code uses `VanillaGap`. When the rows can't fit, the scale stays at the 0.30 floor and the rows overflow. The pivot handling, where edges come from the unscaled cell and the scaled pivot offset is added back, doesn't touch the renamed values except through `step` and `down`. The diagnostic line has to print `{gap:0.####}` now. The label "gap" was already used there, so the log format stays the same.

This change is a rename and consistency pass. The nearby app code is getting the same treatment, with clearer local names and shared colour constants in place of hex strings. Nothing outside this method should need changes for this file. It's still worth checking whether any other desktop code hard-codes the five-column figure.

A test should pin down the grid branch. With a container of known width and padding, known `cellSize` and `grid.spacing`, the computed factor should equal `min(1, avail / (Columns*cell + (Columns-1)*spacing))`, and it should follow `Columns` if that value changes. For the manual branch, the scale, rows, step and down values should match the current ones for the same icon positions. That should hold both with a measured gap and with the fallback, and with three or more rows the height fit should still cap the scale.